In the store tests, a scripted "press" reaches its handler whatever the screen shows. A test can start hard mode before normal mode is cleared, buy a dragon upgrade with too few coins, or seat a hero still marked LOCKED. No player can do any of these, so the tests can pass for states the game never reaches.

Presses should obey the on-screen state: a disabled, hidden or locked control should do nothing. The existing store tests should still describe real player paths, and new checks should show that refused presses leave coins, seats and saves unchanged.

Right now the store tests drive the game through "press M_InGameUIManager.…" commands that call handlers directly. `InGame(false)` presses `M_TitleUIManager.ClickStart false` on a fresh title, where hard mode is still locked. `Upgrades_PayCoinsRaiseLevelsRebuildTheDragonAndAreSaved` presses `ClickDragonUpgrade` and `ClickCastleUpgrade` before `ToggleActive true`. The wave test presses `ClickCastleUpgrade` without `ToggleActive true` as well. These pass only because the press never asks whether a player could reach that button.

The cause is in the host harness, not the game. I am binding each relevant control to its press command. This covers the dragon and castle upgrade buttons, each hero's upgrade button, each hero portrait's pick trigger (tied to its LOCKED label when there is one) and the in-app dragon upgrade. A press on a control that is not interactable, not visible or locked then has no effect. Fixing this in the harness is better than adding coin or lock checks to game handlers. `ClickDragonUpgrade` takes its price without checking, and its disabled button is the real gate. Copying that rule into a handler check would only hide how the game behaves.

Once presses are gated, the tests must follow real player paths. `InGame(false)` first posts `UPDATE_DB_IS_NORMAL_CLEAR` as true and restarts the title, so the hard button is unlocked. The enemy-test helper and the title tests need the same step. In the upgrade test, the hero upgrade happens on the opening view and is checked. Then `ToggleActive true` opens the panel, probably the dragon select panel, before the dragon and castle upgrades. The expected values stay as they are: Coins 700 and DragonSeats 3. The wave test also opens the panel before the castle upgrade.

Now the edge cases can be tested directly. At the end of the upgrade test the dragon button is disabled. Pressing it with 92 coins must leave "Coins: 92" and "DragonSeats: 2", and show "(disabled) DragonUpgradeButton". In the seating test, MAGICIAN_0 still shows "MAGICIAN_0 lock: LOCKED". Seating hero 13 must fail: `Rides(1, 13)` stays false and the save still holds `nowHeroIndex1=0`. Both checks look at state and saved data, not only at how the button looks. So they would catch a press that still gets through.

Other files need a look as well. The title tests should check that pressing hard start while locked keeps the active scene on "Title". The enemy tests, where hard-mode runs now unlock first, may need saved progress such as best wave so their spawns still happen. I will also make sure that gating the hero upgrade buttons does not break their existing "(disabled) KNIGHT_0 upgrade" check.